The flag behind DisplayLogCommandLineArgumentsCheckBox2 is named `uninclused`, which tells a reader nothing. Give it a name that says it records whether the base getter of DisplayLogCommandLineArgumentsCheckBox was read. The getters must behave exactly as they do now.

The private bool `uninclused` is set only inside the base getter of the virtual DisplayLogCommandLineArgumentsCheckBox, and that getter always returns true. DisplayLogCommandLineArgumentsCheckBox2 reads that property only for its side effect. If the flag is still unset afterwards, it returns false, meaning an override replaced the getter without calling base. Otherwise it returns null. The logic is fine, but the name `uninclused` is unclear and hides what the flag records. Naming it `baseGetterRead` makes the check read as what it is.

This is a pure rename. I'll update the field declaration, the assignment in the getter, the `!` check in DisplayLogCommandLineArgumentsCheckBox2, and the comment that refers to the flag by name. The field is private, so callers are unaffected, and no behaviour changes. A test could pin down both outcomes. An override that skips base should give false. The base implementation, or an override that calls base, should give null.